The fuse tab on the weapon operation screen does not fuse anything. Pressing confirm sends a bare enhance request for the weapon, and the player never chooses which other weapons get consumed. The tab should let the player pick the weapons to feed into the current one, from the same kind of list decompose offers, leaving out the weapon itself and any weapon a troop carries. It should then send a normal upgrade with those picks. The reply should raise the attribute exp, and the rows should still be able to show what grew.

Right now the confirm handler in UIWeaponFuse runs its existing check first. If the weapon cannot be fused, it posts the error string through SYSInfoSystem.AddUIMessageNotice and returns. Otherwise it clones m_kWeapon into m_kBeforeFuse and calls SYSMagicWeapon.Enhance with the weapon's Guid. No food weapons are involved, so the tab cannot do what a fuse is supposed to do: consume chosen weapons to grow the ultra attributes.

I'll keep the refusal path as it is and replace what follows it. The handler will gather every weapon from GetMagicWeaponList. It will drop the target with a MagicWeaponGuidFilter and drop troop-carried weapons with a MagicWeaponTroopFilter, sort with MagicWeaponSort, and hand the result to the shared picker from SYSMagicWeapon.GetUIWeaponList. Then it activates the picker and subscribes to m_eventOnWeaponSelect. Decompose already offers weapons this way, so reusing that filter controller and the shared list keeps the two screens consistent and avoids building a second picker.

The actual request moves into a selection callback, OnSelectFood. It calls Upgrade with the Guid, the normal upgrade type and the picked guids. I'm not keeping Enhance because it takes no food list. The tab offers no diamond boost, so NW_Upgrade_normal is the right type. The clone into m_kBeforeFuse moves into the callback too, so the snapshot is taken only when a request really goes out. Opening the picker and backing out then leaves the previous comparison alone. The class summary needs rewording, since the tab now fuses picked weapons instead of sending an enhance request.

A few edge cases matter. A weapon whose single attribute is already at its maximum level must still be refused before any picker opens. The weapon being fused must never appear as its own food, and weapons in a troop must not be offered. The order of the food guids in the request follows the sorted list and the picker's selection, so a test should pin that order down.

The test should cover both paths on the Fuse tab. First, a weapon with its one attribute at level 1 of at most 1 gets confirmed, and the only notice should be UI_Weapon_Cannot_Upgrade. To get a comparable notice text, the test turns SYSServerSystem's BeConnectLan on, and Dispose has to turn it back off so other tests are unaffected. Second, a target and two other weapons are loaded and confirm is pressed. The test then finds the UIWeaponList the confirm brought up, selects the first two rows and presses OK. Exactly one CS_MWEAPON_UPGRADE request should go out, with intparam 0, 9, 2, 1: the normal type, the target, then the two foods in list order.

Delivering an SC_MWEAPON_UPGRADE reply with exp 30 should leave only weapon 9 in the list, since the foods are consumed, and the owned weapon's first ultra exp should read 30. What the tab returns from GetWeapon should still read 0. That is the pre-fuse side the attribute rows compare against, and it proves the snapshot was taken before the reply landed. Setting this up needs CSVMagicWeapon, CSVMagicWeaponLevel and CSVPassiveSkill rows. It also needs a built UIWeaponList with a drag panel and clone item, registered as the UI/UIWeaponListPrefab prefab, and the fuse tab's three ultra item rows.